The SalesContractEditControllerGenerated partial class fails to build: several partial files each declare the same AREA_NAME constant and the same budget-origin view element fields, such as _tblBudgetOriginTable. Each member should be declared exactly once so the tendering controllers compile again.

This part of SalesContractEditControllerGenerated declares a private AREA_NAME constant set to "Tendering". It also declares protected fields for the budget-origin table: _tblBudgetOriginTable, the GPFI cell and currency box, and the GPUC row, cells and label. Other partial files of the same class, and of ProcurementContractEditControllerGenerated, repeat AREA_NAME and _tblBudgetOriginTable. In one class, repeated member names are duplicate definitions, so the compiler rejects them. The Initialize… methods in this file, like InitializeBudgetOriginGPFIValueElement, stay as they are.

I am dropping these declarations from every per-field partial rather than renaming them per file. The initializers all expect the same names, so renaming would break them. The fields must still be declared exactly once in some partial part, and I still need to check that part exists. The build should pin this down: both controller classes compile, and each initializer still resolves its field.